The generated C# wrappers for the Vehicles module's Tire class do not agree with where the CoreSWIG helper lives. Tire's rotational_axis, connector and geometry accessors call CreateDowncastable under the openplx namespace, but the helper sits in the global namespace. As a result the Vehicles bindings cannot resolve it. The other wrappers that use the same helper, including the RimTrait and TireTrait proxies and the Physics3D flexible beam bodies, have the same mismatch. The fix should let these accessors resolve the helper, so that the bindings build and still return correctly downcast wrappers, or null when the native pointer is zero.

Each accessor on Tire gets a native pointer back from a VehiclesSWIGPINVOKE entry point. If the pointer is zero, the accessor returns null. Otherwise it asks CreateDowncastable to build a managed wrapper for the object's actual type, then rethrows any pending SWIG exception. The call to the helper is written as global::openplx.CoreSWIG.CreateDowncastable. In the sibling files it appears in other forms: global::openplx.Core.CoreSWIG in the TireTrait proxy, and an unrooted openplx.Core.CoreSWIG in the flexible beam Body and Kinematics. Since the same helper is referred to three ways, the reference is probably out of step with where CoreSWIG is declared. These wrappers are being pointed at the global namespace, so each call site needs to name it that way.

The fix I want is to change every reference to global::CoreSWIG.CreateDowncastable and leave the surrounding logic alone. The null check, the generic type argument and the pending-exception check all stay as they are. Another option would be to add using aliases or to move CoreSWIG back into a namespace. But the fully rooted global:: form is the style these files already use for many other types. It also cannot be shadowed by the nested openplx namespaces that the classes live in. In geometry, the type argument is the unrooted Physics3D.Geometries.Cylinder, which resolves relative to the enclosing namespace. I'm leaving it as it is, because only the helper's qualifier is at issue.

The same edit has to go everywhere the old spellings appear. That covers the RimTrait and TireTrait proxies, including their static asObject helpers, the flexible beam Body and Kinematics accessors, and probably other generated files that I should search for. A test should build the bindings. It should then check that these accessors return a wrapper of the right derived type for a non-zero pointer, and null for a zero pointer.